ClearLogs removes the record and SCPI logs after an operation, but the main operation log file (for example IdentifyModuleOperation1Log.txt) is left on disk. Clearing logs should remove every log file the wrapper wrote, so that stale main logs do not pile up or get mistaken for current output.

The log service opens the main log with FileMode.Create and FileShare.Read. ClearLogs deletes whatever paths it finds in mLogLocations, and the record and SCPI logs are probably registered there, but the main log path never gets added when the file is opened. So ClearLogs has no way to know about it. The simplest fix is to record logFilePath in mLogLocations right after the open succeeds, inside the same try. Guessing the path from a naming scheme inside ClearLogs would be fragile. Because the same path can be opened more than once across operations, I only add it when it is not already there, so the list stays free of duplicates.

ClearLogs probably also has to close the still-open stream before deleting. I still need to check that. The existing test only covers the record and SCPI files, so I rename it and add a check that IdentifyModuleOperation1Log.txt is gone after PerformOperation followed by ClearLogs.